The blood-moon ghost test covers only the Ghost Captain. On the blood-moon night, two ghost tourists stand alongside him, and one of them offers a quest: recover a ring lost at the graveyard in exchange for a reward. Nothing checks that this quest works from end to end. A broken quest offer, a missing ring pickup at the graveyard, or a return path that does not lead back to the town would all go unnoticed. The test should prove the player can accept the quest, find the ring, bring it back, and collect the 100-coin reward.

Right now the test checks that exactly one ghost is present: `Assert.Single` runs over `GhostBills`, and the test then expects the "GhostCaptain" tag on that ghost. With two tourists also in `GhostBills`, that assertion fails. So the first fix is to select the captain with a predicate on his tag, using the `Assert.Single` overload that takes a filter. That still pins down that there is only one captain, without assuming he is the only ghost.

After the shop section, the test presses the shop's first cancel button and advances one frame, so the dialog state is clean before anything else happens. Then it picks the first ghost carrying the "GhostTourist" tag as the quest giver, and asserts that exactly two ghosts carry that tag. It talks to that visitor, chooses "Dialog - View Quest", and accepts through the quest description overlay. It then asserts that a single quest exists whose `QuestGiver` is that visitor and whose first requirement is item 9600, which I'm naming as a `Ring` constant next to `MoonDraught`.

Taking the first tourist assumes that one is the ring loser. That is probably true if the quest is attached in a fixed order, but I should confirm it against how the tourists are created. I also need to close the bubble before walking anywhere.

The route out to the graveyard already exists in the `Scenes` transition table. The route back does not, so I need to add an entry from "Section_05_Graveyard" via its "Section_00_Transition" at (0, 0, -10) back to `FirstSection`, arriving at "Section_05_Graveyard_Transition". Without it, `WalkThrough` can't get home.

At the graveyard, I click world object 8010 until the ring count reaches 1; the ring's world-object id still needs checking. Before leaving for the graveyard, I record the coin count. That way the reward assertion is exactly plus 100 and is not thrown off by what was spent in the shop. Once back, the test turns in the quest through "Dialog - Turn in Quest" and checks three things: the status is COMPLETED, the ring has left the inventory, and the coins went up by exactly 100. The existing check that `run.Thrown` is empty stays last.